A few helpers in the download accelerator link handler are wordier than they need to be. One spells out the full namespace of a type it already sits inside. One keeps an encoder in a local it uses only once. One sets up a return variable that adds nothing. Please tidy these so the code is easier to read. Behaviour must not change.

This is a readability cleanup, not a bug fix. The code already sits in the Velrinia.Application.DownloadAcceleratorManager namespace. So the fallback that locates the install folder from the assembly's CodeBase can write typeof(LinkHandler) without the full prefix and resolve to the same type. This holds as long as nothing else named LinkHandler is in scope, which probably needs a quick check of the using directives. In toByteArray, the ASCIIEncoding local is used once, so I can construct it inline and call GetBytes. Characters outside ASCII still become '?'. In getPropertyValue, ret starts as null and is then overwritten by the InvokeMember result, so returning that call directly is equivalent.

I'm leaving every call and its arguments as they are. That covers the BindingFlags.GetProperty late-bound get, the LastIndexOf('/') path trimming, and the ASCII encoding. I want no change in behaviour, so this is pure simplification with no signature changes and no caller updates. A test should confirm that toByteArray maps a non-ASCII character to '?', and that getPropertyValue returns a known property's value from a late-bound object.